When an Android phone's data is imported and the phone knows a user that ZalvaRex Central does not, the import asks whether to add that user. Only the "No" answer is covered today, and with it that user's punch ends up as an orphan. The "Yes" path also needs to work end to end. The profile form should open for the new user, and once it is saved the user should exist with the name from the phone. Their punch should then import normally instead of becoming an orphan. A second import should still report duplicates rather than store punches twice.

Today the Android import test answers the add-user question with DialogResult.No. It then expects the first summary to read 1 imported, 1 orphan, 0 duplicate, and the second to read 0 imported, 0 orphan, 1 duplicate. Only user 7's 08:20 punch is stored. That proves the decline branch and duplicate counting, but nothing checks what happens when the operator accepts. Accepting is the branch that changes the database, so it is the one most worth pinning down.

I want the test to answer Yes and have the profile form saved by pressing btnSave. The dialog sequence for the first import then becomes three items: the "in the phone but not in ZalvaRex Central" prompt, the FrmProfile form, and the summary. The summary should report 2 imported, 0 orphan, 0 duplicate, because user 9's 08:00 punch now has a matching profile. On the second import user 9 already exists, so no prompt should appear. The duplicate summary therefore moves to second(0). I am rewriting this test rather than adding a separate Yes test, because one run covers both the add path and the duplicate path.

The phone's user line names the user "Sam" with id 9. The saved profile should therefore carry NameDisplay "Sam", and I check that directly in tblProfile. The stored punches should be two rows, both tagged to the station "Van phone". The first is user 9's row at 08:00 with zero rounding and duration columns. The second is user 7's existing 08:20 row, rounded to 08:15. I also set tpCloudPath.Root to the test root. Opening and saving the profile form probably touches paths relative to that root, and leaving it unset could write outside the test folder. Whether that is strictly needed is worth a look, but setting it keeps the test self-contained.

The edge I care about is ordering. The user has to be added before that phone's transactions are matched, or the punch would still be counted as an orphan even though the profile now exists. If the import code currently matches first and offers to add afterwards, that is what needs fixing so the summary shows 0 orphans. The last assertion, that the phone folder is registered under the name "Van phone", should keep holding as before.